In this random map script, three local variable names say the opposite of, or something other than, what they hold. The forest loop counter is called "tries left" but counts consecutive failures. The berry-bush value is called "bushes per group" but is the number of groups placed. The value returned when creating the Clitus army is named like the "ClitusSpawn" object key. These names mislead anyone tuning the map or the cutscene. I want names that match what the values are, with the generated map and the cutscene behaving exactly as they do now.

In the forest loop, `triesLeft` starts at 0. It goes up each time `forest.Build()` fails and goes back to 0 after a success. When it reaches 5 the loop breaks, and below that it continues to the next area index. So it counts failures in a row, not remaining attempts. A reader who sees "tries left" grow from zero would expect the limit check to point the other way. I'm renaming it to `failuresInARow`. The comparison against 5, the reset on success and the break stay exactly as they are, so forest placement does not change.

The berry bush block declares `bushesPerGroup = -1` and then overwrites it with `3 * maxPlayers` before any use, so the -1 is a dead assignment. The number of bushes per group is actually the 4 passed to `AddItem`. The variable is the placement count given to `PlaceAtLoc`. The existing comment already has to explain that mismatch. I'll replace it with a single `bushGroupCount` declared at the point where it is computed and trim the comment down to "3×maxPlayers groups of 4 bushes each". Inlining the expression into `PlaceAtLoc` would also work, but a named count reads better next to that comment, and `stragglerTreeSize` follows the same named-local pattern just below.

For the cutscene, `RandomMap.CreateArmy(6, "CLITUS_ATTACK")` returns an army identifier. That identifier is then passed to `AddUnitsToArmy` and `TriggerEffect_ArmyMove`. Calling it `clitusSpawn` is easy to confuse with the "ClitusSpawn" key that the loop compares against right next to it. `clitusArmy` says what it is. The player number 6 and the keys "ClitusSpawn" and "ClitusEscort" stay the same, because the comments say every call must use player 6 and only those two keys join the army.

All three names are locals inside their method. I don't expect references elsewhere, but a quick search for each old name across the project is cheap and I'll do it to be sure. There are no other edge cases: no control flow, constant or call order changes, so a count of 5, a `maxPlayers` of any size and an empty object set all behave as before.

For verification, the map generated for a given seed and player count should be identical before and after. That means the same forest areas built, the same number of bush groups, and the same Clitus army with the same members and move target. A comparison of generated output for a few seeds and player counts would pin that down. If that isn't practical, at least the build should compile cleanly with no leftover uses of the old names.